In the shop detail panel, a good with no purchase limit, such as the Experience Book, cannot have its count raised above one. Pressing the add button leaves the count at 1, so players cannot buy several in one go. Unlimited goods should allow multiple units.

Today SetCount clamps the count to a max that is 1 whenever s_info is null or m_leftcount is not positive. An unlimited good probably reports no positive m_leftcount, so it falls into the same branch as a sold-out limited good and gets capped at 1. The cause is that the code cannot tell "no limit" apart from "none left". I will separate the two by checking m_limitType. A positive m_leftcount still wins. Otherwise a limit type of 0 gets a ceiling of 999, matching the stock the chat's horn entry is given. Anything else stays at 1. A null s_info also keeps 1.

I prefer a finite cap over removing the clamp because the total price multiplies by m_count and should stay bounded. In the shop tests, after opening the Experience Book detail, I will click BtnAdd and check that the Count label reads 2.